The slider-crank load profile computes the crank torque and inertia from an idealised model. It ignores the guide offset x and treats the connecting rod mass ms as if it sat on the slider. It leaves out the rod's own inertia Js, guide friction µ, and the crank's own mass mk at Sk. It always drives the crank from AlphaS, ignoring the Linear movement type and the start position SL with the crank up or down. AlphaS, Sl, PosMin and PosMax are never filled in, so the display shows zeros. Their doc comments still describe a pendulum. The profile should reflect the real mechanism and report these values.

Today `Lastpunkt` takes the crank angle as AlphaS plus six degrees per unit of s. It differentiates `SchieberWeg`, which is the centred formula r·cos φ + √(L² − r²·sin² φ), numerically. It then lumps m + ms onto the slider and returns Tp = (F·x' + m·x'·x''·ω²)/η and J = Jk + m·x'²/η, plus the counterweight terms. The guide offset `e.x` never enters the geometry. The rod behaves like a point mass on the slider, and `Js`, `Mi`, `mk`/`Sk`, `SL`, `Position` and `Bewegung` are all unused. The read-only properties AlphaS, Sl, PosMin and PosMax are never assigned, so they read 0, and their summaries speak of a pendulum.

I replace `SchieberWeg` with a `Lage(phi)` that returns four quantities together. These are the slider position X, the rod's centre of gravity (GX, GY) at Ss/Ls along the rod from the crank pin, and the rod angle θ = asin(h/L), where h = r·sin φ − x. Differentiating all four with the same central difference step gives X', G' and θ' and their second derivatives at once. That is simpler than deriving closed forms for an offset mechanism. The energy approach then carries over directly. The rod adds ms·|G'|² + Js·θ'² to J and ms·(G'·G'')·ω² + Js·θ'·θ''·ω² to Tp. Its weight adds ms·g·(GX'·sin α + GY'·cos α). I keep the slider term as F·X' − m·X'²·φ'', with F now containing m·Ẍ. That keeps Tp + J·φ'' equal to the crank moment. The crank's own weight enters as mk·g·Sk·cos(φ + α), and that term is not divided by η.

Friction depends on the normal force m·g·cos α + F·tan θ, and that in turn depends on F. A few fixed-point iterations, five in my version, settle this well enough for moderate µ. The sign comes from Ẋ, or from Ẍ when the slider is momentarily at rest, so it is defined at the dead centres.

For the start, I invert the geometry in `Kurbelwinkel(X, σ)` from X·cos φ + x·sin φ = (X² + r² + x² − L²)/(2r). I clamp the acos argument so that positions outside the stroke go to the nearest dead centre. σ picks the branch, with the crank pin above or below the line from the pivot to the slider. In Rotation mode I start from the SL angle only when `Lage` actually reproduces SL within 1e-6 m, and otherwise I fall back to AlphaS. In Linear mode the profile describes the slider. I take X0 from AlphaS, move toward the pivot by s, and derive the branch σ from where the start angle lies relative to the pivot-to-slider line. I get φ by inversion, with ω = −v/X' and φ'' = (−a − X''·ω²)/X'. Both are guarded to 0 when |X'| is below 1e-9, which happens at dead centres. A NaN angle falls back to phi0. The remaining singularities are zero Ls and the case X² + x² = 0 in the inversion. I guard k and θ for Ls = 0, and the zero-radius case probably needs a look.

`punkt.n` and `punkt.alpha` now come from the computed ω and φ'' rather than straight from v and a, which matters in Linear mode. At the end I set `_AlphaS`, `_Sl`, `_PosMin` and `_PosMax`, resetting the range when `punkt.t` is 0. The property doc comments need to say what these values really are. I still need to check whether the entity actually defines `Js`, `Mi`, `mk`, `Sk`, `SL`, `Position` and `Bewegung`, and what units they use. I should also check whether the display reads these properties after the calculation.

Tests should pin several things down. With x = 0, Js = 0, µ = 0 and mk = 0, the slider position and the slider mass term should match the old centred formula. With an offset, X should equal L + r at the outer dead centre only when x = 0 and √((L+r)² − x²) otherwise. `Kurbelwinkel(Lage(φ)(0), σ)` should round-trip φ on each branch. Linear mode should report vL equal to the demanded −v direction convention. PosMin and PosMax should span the stroke after a full revolution.